The battle HUD shows each participant's name and stats, but it does not show how healthy each team is overall. Players need a per-team health bar for Player and Enemy. It should also show the health the currently selected action would leave, so they can judge a move before committing to it.

Right now the HUD wiring creates the teams view, sets its `_model` to the board, and builds participant text models for the PlayerRobot and EnemyRobot children. It then attaches the turn-order bar. Nothing presents an aggregate team health figure. The `BattleTeamHealthMeter` component with its `TeamType` enum is what should render this. It needs a RectTransform child, the board as `_model`, and a `TeamID`. The HUD setup never creates or configures one.

I'll loop over both `TeamType` values rather than write two near-identical blocks. Each meter lands on a child named from the enum value plus "TeamHealth", so "PlayerTeamHealth" and "EnemyTeamHealth". That ties the child names to the enum spelling, so renaming an enum member would silently change the node name. I set fields through `Registry.SetField`, the same way the neighbouring views are set.

The results screen is changing alongside this: each row there gains a damage-dealt slider.

A test should check three things for each side: that a meter exists, that it carries the right `TeamID`, and that its `_model` is the board.